The main window declares three save toggles for processed invoices, edited invoices and quotes, but the ribbon layout has no such buttons, so nothing ever assigns them. Any code that reads or sets their checked state can hit a null reference and crash the window. They should behave as toggles that exist but stay unchecked, because the invoice and quote windows already save their own changes. The comment should also say this clearly.

Right now tglSaveProcessedInvoice, tglSaveEditedInvoice and tglSaveQuote are declared as RibbonToggleButton fields with no initializer. The nearby pieces are expression-bodied properties that map onto real ribbon controls, such as btnCopyQuote mapping to ribbonButtonQuotesCopy. These three have no ribbon control behind them, so they stay null. Any reference to something like tglSaveQuote.Checked would throw. The comment groups them with the line buttons and the grid as things the main window "has no" of, and it does not say what callers should expect.

The simplest fix is to give each field a fresh, standalone RibbonToggleButton. Its Checked value probably defaults to false, which matches the real behaviour: the document windows save their own changes, so the main window should never ask for a save. I would rather not add null checks everywhere, since that scatters guards across the code. I also don't want to put real toggles on the ribbon, because the layout intentionally leaves them out. The comment should state that they are placeholders that stay unchecked. The line buttons and grdMyInvoice are probably still null, and their usages still need checking.

A test should build the main window and confirm that reading the checked state of each of the three toggles does not throw and returns false.